The parseData method for Cocina_utensilio_owned walks the TSV fields with a loop counter called titrador. The name is unclear and doesn't say what the variable does. Other DAO classes are getting the same cleanup. Rename the counter to something that clearly means "position in the field layout", with no change in parsing behaviour, so the generated parsers are easier to read and maintain.

Right now, parseData splits the line into tsvcampos and returns false if there are too few fields. It then starts titrador at zero and, for each of _Id, _Id_utensilio, _Purchase_state, _Id_savegame and _Id_group, checks traductor[titrador] >= 0. When that holds, it parses tsvcampos[traductor[titrador]] with parselong; either way, it then increments the counter. The counter is just the column slot in the translator layout, but its name hides that. The sibling Cocina_utensilio_gastronomia_adecuacion parser uses the same pattern and is getting its counter renamed to indice, so I'll use indice here too for consistency.

This is a pure rename. The alternative would be to adopt the `int index` form used in the Cocina_ingrediente_adecuacion and Cocina_desafio_data parsers. That would mean reshaping the statements, which carries more risk for no gain. The order of fields, the >= 0 guard, the parselong calls and the increments all stay identical. Since the name is a local, nothing outside the method is affected. A test only needs to confirm that a sample line still fills all five fields as before, and that a negative translator entry still leaves its field untouched.